The code that applies editor changes to the controller has to keep up with the program-editing calls it uses. Inserting or replacing a line now hands back the controller's version of the line as an output value only, so callers no longer supply a starting value. This file still passes that value the old way in each place it inserts or replaces a line. Apply-edits must build and behave exactly as before. That covers per-line insert and replace, and the cheap clear-and-insert path for a document of one short line.

The edit-apply code calls EDPROG.ExecuteInsertLine and EDPROG.ExecuteReplaceLine in three places. Two are in the per-edit loop, one inserting at edit._lineController and one replacing at it. The third is in the clear-and-insert path, which inserts lineToInsert at line 0. All three pass lineTextOut by ref, and each one throws ApplyEditsException with c.Error when the call returns false. These methods only produce the text the controller reports for the line; they never read what the caller passed in. So the parameter is really an output. Once it is declared out, every call site has to say out lineTextOut, or it will not compile.

I am changing only the argument modifier at each call. lineTextOut is a captured local of the enclosing method, not a parameter of the lambda. Passing a captured local as out is allowed, so the lambdas stay as they are. The failure checks and the progress messages are unchanged. The call signatures in EDPROG have to change at the same time. After that, the earlier initialisation of lineTextOut is probably no longer needed, but it does no harm.

While I am here I am renaming the local lineCount to docLineCount in the block that decides whether to compile or to clear-and-insert. It probably collides with, or is easily confused with, another lineCount elsewhere in the method. The new name says it counts newlines in strCtlDocument. The logic stays exactly the same. The loop still stops once the count passes 1, and the compile path is still taken when docLineCount > 1 or strCtlDocument.Length > 32. So a single newline, or a text of exactly 32 characters, still goes through the clear-and-insert path. That path is the one the comment describes as the cheaper route for one line of up to 32 characters.

A test should check three things. First, that inserting and replacing lines still fill lineTextOut from the controller and still raise ApplyEditsException on failure. Second, that the threshold holds: two newlines, or 33 characters, choose the full transfer, while one newline and 32 characters choose clear-and-insert. Third, that the line-0 insert on that path still succeeds.